When a template contains a vertical single-choice selector (for example patient gender), the generated Word report does not handle it the way it handles the vertical multi-choice selector. Each option should appear on its own line, and the stored value should be ticked. A fold-occupying table whose group holds only this selector should be kept when the selector has a non-empty value and folded away otherwise. Reports should show the chosen option the way clinicians see it in the template.

The report service has two element chains. The first decides whether a group field has input. For each element type it records the lowercased group field in inputGroupFieldList and then checks reportInfo.ElementValues. The second renders the element into the Word paragraph. MultiSelectedVertical is handled in both places: its paragraph is removed from the owning WTextBody, a table is added, and AddCheckBoxVertical writes one checkbox row per item. SingleSelectedVertical has no branch in either chain, so it never gets that vertical table and its group is not registered as an input group. I mirror the multi-select branches instead of writing a separate renderer, because AddCheckBoxVertical already takes the element, its Items and a list of selected strings. A single selection is just a list with at most one entry, the value of the TextElementValue stored under the tag.

For the input check, a null Tag means no input. Otherwise the tag must exist, hold a TextElementValue, and have a non-null, non-empty Value. For rendering, a null Tag or an owner that is not a WTextBody returns early. A missing value still draws all items unticked. One mismatch remains: a null Value would be added to the selected list, which AddCheckBoxVertical probably tolerates, but I should check. The test should place a standalone selector plus a fold-occupying table for one tag valued "Female" and one empty tag. It should assert the checkbox texts in order and the expected total of three tables, which shows the empty group folded away.